The scanning-mode settings for picking, put-away, receiving and manufacturing are each compared against a different set of values: separate enums, a scanning-method type, and a nested picking enum under the manufacture configuration. The view models should compare against the values each configuration object itself defines, so the modes stay consistent and stop drifting between screens.

In this view model the item-picking flow checks whether the manufacture configuration's ScanningMode equals ManufactureConfiguration.PickingScanningMode.AutoPick. It does this in two places: the first decides whether to auto-pick after the user confirms the item, and the second decides whether to call AutoPickItem when no totes are assigned. The configuration objects in BrisaRex.ConfigurationObjects now expose their own mode values, and the other settings view models compare against PickingConfiguration, PutAwayConfiguration and ReceivingConfiguration constants. So I point both checks at ManufactureConfiguration.FastScanScanningMode and import that namespace. I treat "AutoPick" as the fast-scan mode. That mapping is an assumption, and I need to confirm the stored values line up so existing settings still trigger auto-pick.

I leave the branch logic alone. Only the value being compared changes, and the assigned-totes condition stays exactly as it is. A test should set the manufacture scanning mode to fast scan and assert that AutoPickItem is reached when assignedTotes is empty and skipped otherwise. It should also check that the standard mode never auto-picks.